The equation classes that log formatted steps to the calculation report rely on terse, inherited members named s, S, Unit1, symbol, I and B for the formatting markers (subscript, superscript, units, symbol, italic, bold). Nobody reading an equation can tell what {0}–{5} stand for. I want every equation to refer to these style markers by clear, descriptive names, with the logged output unchanged.

Every equation currently builds its argument array for AddEquationToLog starting with s, S, Unit1, symbol, I, B. The format strings depend on that order: {1} wraps exponents like 2, 3 and 1.65, {3} wraps the ® arrow, and {5} brackets the final result. The short names are opaque, and s versus S differs only by case, which invites mistakes. I will replace them with named constants on an EquationStyles class: SUBSCRIPT, SUPERSCRIPT, EQ_UNITS, SYMBOL, ITALIC, BOLD. That keeps all the format strings as they are. Rewriting the strings themselves to use named placeholders would be a much larger and riskier change across dozens of long formulas.

The order has to be kept exactly, because any swap would silently restyle output, for example bolding an exponent. This touches every equation file, including the f_cr, I_x, k_cr and M_ss ones, so I will apply it across all of them at once. The EquationStyles values must match what the old members held. I still need to check whether those old members can be removed afterwards or are used elsewhere. A test should compare the logged strings for a sample equation before and after, to confirm the output is identical.